A player who watches a rewarded video for a life or for extra moves gets the reward silently, with no window confirming it. A coins reward already gets its own feedback. Life and moves rewards should also be acknowledged by showing the video reward window for that reward, so the player sees what they received.

In the watched-video handler, AdHelper pays through UserDataHolder.GiveAdReward(AdSessions()). After that, the only follow-up is OnRewardToken, and only when expectedVideoResult is Coins and someone is subscribed. Every other kind of reward ends with nothing visible. I want to split the follow-up on expectedVideoResult. Anything other than Coins opens the RewardWindow through the WindowsController with WindowType.Reward and calls VideoRewardInit with the expected result. Coins keeps raising OnRewardToken when it has a listener. I'm choosing the window over routing everything through OnRewardToken because a life or moves reward may land where nothing listens. The window gives consistent feedback without relying on a subscriber.

The window call assumes AppController.GetInstance() and its WindowsController are available whenever a video finishes. That probably holds, but I still need to check it. I also need to confirm that RewardWindow has a VideoRewardInit that takes an AdRewardResults. The class summary should say that life and moves rewards show the window. A test should watch a free-life video and then assert that RewardWindow(Clone) is on screen and the life count has gone up.